The binary math quantities (adder, multiplier, divider, exponent) and the wizards that build them name their class IDs in scattered, inconsistent ways, such as `BinaryAddingQuantityClass`, `ExponetidateQuantityClass`, `Multiplication` and `Division`. These names no longer line up with the one defined list of class IDs. All of them should use that single list, so that the project builds and each quantity reports the ID it is meant to have.

Right now each of `BinaryAdderQuantity`, `BinaryMultiplierQuantity`, `BinaryDividerQuantity` and `ExponentQuantity` passes a one-off static name on `ClassIDs` to the `BinaryOpQuantity` base constructor, along with 0. The canonical set of IDs is the `ClassIDs.Defined` enum, which already has `BinaryAdder`, `BinaryMultiplier`, `BinaryDivider` and `Exponent`. The wizards are moving to calls like `HW.MakeNewQuantity(ClassIDs.Defined.BinaryMultiplier, true)`. Keeping a second set of static names next to the enum invites drift and misspellings like `Exponetidate`. I'll point each constructor at the enum member instead.

The base constructor takes a `ClassIDs`, not a `Defined`, so I cast with `(ClassIDs)ClassIDs.Defined.X`. I still need to check that the conversion from `Defined` to `ClassIDs` exists and keeps the numeric value, since `ID` reads back `(Defined)_value`.

The main edge case is identity. The enum values must match whatever these classes reported before, because stored setups probably refer to quantities by number. The new alias names in the enum (`add`, `PROD`, `QUOTIENT`, `POWER`) map onto these same values, so they don't create new IDs. The 0 argument and each `makeValue` stay the same. A test should build each of the four quantities and assert that its `ID` equals the expected `Defined` member.